The Schedule class has two private methods both named `a`, and the names say nothing. One raises AppointmentChanging and the other raises AppointmentChanged and forces a relayout. They should carry names that state their purpose, so the event-raising code can be read and maintained without guessing which overload is which.

Right now `a(AppointmentChangeCancelEventArgs e)` checks whether AppointmentChanging has subscribers and raises it. `a(ScheduleAppointment, AppointmentChange)` sets `needsRelayout`, calls `InvalidateLayout`, and raises AppointmentChanged. They are told apart only by their parameter types, which makes every call site unclear. The same kind of cleanup is already happening elsewhere: the appointment collection's `a` overloads become `GetRange` and `RemoveSilently`, and the alias block in the Schedule partial is being dropped. I'm following the usual On<Event> pattern, naming them `OnAppointmentChanging` and `OnAppointmentChanged`. I'm not merging them into one overload set, because their parameters differ.

Because both are private, only callers within the Schedule partial classes need updating. Those callers probably sit in the editing, drag and resize code, and I still need to search every partial file for calls to `a` with these argument types. Any call I miss will fail to compile rather than change behaviour silently. I also need to confirm that no remaining `a` overload in the other partials clashes with a call that used to resolve to one of these. Behaviour should not change at all. A test should check that changing an appointment still raises AppointmentChanging before AppointmentChanged and still triggers a relayout.